The time helpers in PRIVILIX.Common are spelled "OfffSet" in three public method names: ConvertToDateTimeOfffSet, ConvertToDateTimeWithZeroOfffSet and ConvertToDateTimeWithZeroOfffSetTruncateSeconds. The typo makes the methods hard to find and looks sloppy at every call site. Rename them to the correct "Offset" spelling and update every caller across the business layer. Behaviour must stay exactly the same.

Three helpers on Time carry a misspelled "OfffSet" in their names. ConvertToDateTimeOfffSet parses a string and assumes UTC when no offset is given. ConvertToDateTimeWithZeroOfffSet keeps the wall-clock time and forces a zero offset. The truncate-seconds variant builds on the second one. Their bodies are fine, so I only change the names to "Offset" and leave the logic alone. I considered keeping the old names as obsolete forwarding wrappers. These look like internal helpers, though, and I can update all the callers in one pass, so a clean rename is simpler and avoids leaving the typo around. I should still search the solution for anything outside the business layer that calls them before I drop the old names.

Both "Time.Method(x)" calls and extension-style calls like "x.ConvertToDateTimeOfffSet()" appear, so I have to catch both forms. The internal call from the truncate-seconds method to the zero-offset method needs updating too. The compiler will flag any call I miss. The state 9 path (+59s) and state 10 path (+1s), and the duplicate-lookup paths that must rebuild those same values, must keep matching. Existing tests should be renamed and should still pin down that 10:15+05:30 becomes 10:15+00:00, and that an input with no offset is read as UTC.